In the tree-building code for open authorizations, the local variable that stores the convênio code returned by `BuscaCodigoConvenioDoConveniado` is named as if it were a conveniado code. The name should state what the value actually is, so readers do not mix up the two codes.

The method builds tree nodes from open authorizations. It first calls `ComprasConvenio.BuscaCodigoConvenioDoConveniado(CodigoConve)`, which by its name returns the code of the convênio that the conveniado belongs to. That result goes into a local called `codConveniado`. The local is then passed as the second argument to `BuscaAutorizacoesAbertasPorConveniadoAntesDoFechamento`, next to `CodigoConve`. So the call site reads as if it passes two conveniado codes. This is misleading. It invites someone to "fix" the call by passing the wrong value, or to reuse the variable later thinking it identifies the conveniado.

I'm renaming the local to `codConvenio` and updating its one use in the call. Behaviour stays the same: the same value goes to the same parameter. I'm not renaming the helper methods. Their names already describe their behaviour, and changing them would touch other callers. There is no test to add beyond checking that the file still compiles and that no other use of the old name is left in this method.